In the recompute-by-related-geometry command, a geometry type mismatch should produce a critical error dialog. Right now that dialog's severity is built by converting the mismatch's message text to an integer, which is not a number. So the user gets a failure or a wrong severity instead of a clear critical error.

Today, in the branch where the related geometry type doesn't match, I append a GeometryTypedoesnotMatch entry to status with the localized message. Then I call General.ReportStatus and pass a status type computed with Conversions.ToInteger on the value of the resource key "RecomputebyRelatedGeometry.GeometryTypedoesnotMatch". That key holds a human-readable message, not a number, so the conversion probably throws before the dialog appears. If it doesn't throw, it yields a meaningless StatusType. The comment above the call even admits that the type is read from the message key.

The fix is to pass IStatus.StatusType.Critical directly, since this path is an error that aborts with return false. I could look for a separate resource key holding a numeric severity, but making the severity localizable makes no sense. The second ReportStatus call and the return value stay as they are. A test should check that this mismatch path reports a critical status without a conversion exception. It probably can't run here, because General's static initialization needs native COM objects.